After winning a match, the next match is saved fresh. If the app then pauses or loses focus while the win panel is open, that fresh save gets overwritten with the finished match's state, such as the player's points. Pausing after a win should keep the next match's fresh save.

Right now OnApplicationPause calls SaveAndSuspend on every focus change, both pause and resume, because it takes no flag. After a win, SaveAndSuspendFromPanelWin or SaveAndSuspendAfterWin calls SaveMatch to store the next match in a clean state. Any pause or resume after that point saves again. That save probably writes the live state of the match that just ended, so data like suspendedpointsplayer no longer starts from zero. I could try to tell pause from resume, but the method has no parameter to do that. What I do know for certain is that a win has already saved the next match fresh. So I keep a private bool on SuspendMatch, set it right after SaveMatch in both win paths, and skip SaveAndSuspend in OnApplicationPause while it is set.

The flag is never cleared in this class. I need to check whether loading the next match creates a new SuspendMatch, which would reset the flag. If the same object carries on into the next match, the flag would stop all later pause saves. The test should win a match, then send OnApplicationPause while the win panel is open. It should then assert that suspendedpointsplayer is still 0 and that the saved match number is unchanged.